Bar series can take their labels from a captions list, but when the captions are meant to come from a database field the bar labels don't pick up the field's values. I want bar labels to show the text from the chosen dataset column (CaptionsField on a DataSource), matching each bar's index to its row, so data-driven charts label bars correctly.

A TRtBars series with LabelFrom set to CaptionsList and a DataSource plus CaptionsField should caption each bar from the matching record of the open dataset. Right now that path probably doesn't give the field's values to the label pipeline: the series' label code isn't reading the captions from the bound field when the dataset opens or when the chart paints. The axis has a similar feature, RubricsField, and I want the bars to behave the same way. So I'll follow whatever the axis does to pull a string column from its DataSource, and not build a separate mechanism. Where that logic lives still needs a look.

The test builds a TDataSet with a single "Name" column and the rows "Zero", "One" and "Two". It wires it through a TDataSource, sets CaptionsField, opens the set, then paints. During the paint it collects index plus caption from OnGetLabel. It should pin down that index 1 gets "One", which also shows the indexing starts at zero. Setting the field before Open matters, because the captions have to be read after the dataset becomes active.